After a dialog opens and closes over the bore profile, the drawing no longer fits its canvas correctly. Dragging a target point then behaves wrongly: the drag does not start at a threshold tied to the canvas width. The profile should fit whatever canvas it is drawn on, and a target drag should unlock at five percent of that width, so that editing works the same after dialogs as before them.

Today BorePathProfileViewModel.Draw uses the size only when it builds the manager. Every later call goes to _manager.DrawBore(canvas), which keeps the manager's old fit. If the canvas is re-laid out at a new size, for example around a dialog such as the add-target popup, nothing refits the drawing and nothing updates the drag threshold. Taps and drags are then mapped against stale geometry. I don't want to throw the manager away on every size change, since that would also lose other manager state. Instead I keep a _fittedSize field. I reset it to SKSize.Empty whenever a manager is built. When the incoming size differs from it, I call a DrawBore(size, canvas) overload that refits and sets the threshold from the width. A draw at the same size keeps using DrawBore(canvas), so pan and zoom survive repaints. The manager interface and its implementation need that overload, and the class summary and Draw summary need rewording.

The test taps the profile, opens and cancels the target dialog, and checks that a known point still lands in the same place. It then adds a target and drags it 60 pixels in eight moves. It asserts that the saved X matches the converted drop position to 1 decimal place. That checks that the drag unlocked and that the conversion uses the fitted canvas.